The generated scene-runner code does not compile. Several source files each declare their own GameDataGenerated class, and many of them declare the same allocated_ option fields, such as allocated_0 and allocated_48. Their using directives treat Obbevo.Scripting.Ast, CodeGenerator and similar F# modules as namespaces, and some pull in namespaces the project probably does not have. The fact-change calls also pass unsigned literals. I want all these files to build together as one class, with each shared field declared once, so the storytelling scenes can run. Scene behaviour and fact ordering must not change.

Each of these files declares "public class GameDataGenerated" deriving from GeneratedInterpreterBase over IScriptApi and IStageDirectionApi, some with fully qualified type names. Each then declares its own block of allocated_ fields of type FSharpOption<string>, and in some files also CompiledCnf. In this file the Invoke_ method for the late-night conversation calls assertLogic, retractLogic and incrementLogic with literals like 1506u, 701u and 595u. Some calls sit inside _scriptApi.IsPlayerAttending checks. Others, such as 701, 672, 678, 700, 2993 and 2995, run on their paths whether or not the player is attending.

There are three separate causes. First, one class name is declared as a non-partial class in several files, so the compiler sees duplicate type definitions. Second, names like allocated_0, allocated_1, allocated_13 and allocated_48 are declared in more than one file, so making the class partial on its own would turn the error into duplicate-member errors. Third, Obbevo.Scripting.Ast, Obbevo.Scripting.CodeGenerator and Obbevo.Scripting.RuntimeAction are probably F# modules, and C# exposes those as static classes. A plain using directive cannot import them. They need "using static". Directives such as Assets.Scripts, Assets.Elsinore.Plugins.Scripting, Rewired.Utils, Obbevo.Iterator and Obbevo.Scripting.Eval, plus the unused type aliases, probably point at things this project lacks or does not use, so I will drop them.

I will mark every part of the class partial and keep each file's scene methods where they are. I could instead merge everything into one file, but that would make the generated scenes much harder to review, and the partial-class form already fits the existing layout. For the fields, I will keep in each file only the ones unique to that file, like allocated_781 and allocated_1302 here. Shared ones such as allocated_0 go out of each file. They still need exactly one declaration somewhere in the class, probably in a part I have not checked yet, so I need to confirm that it exists. The doc comment here still says allocated_0 is default and therefore the empty FSharpOption. Wherever the single declaration ends up, it has to keep that default value. The same goes for the CompiledCnf fields I drop, such as allocated_73, allocated_74 and allocated_1218.

On the literals, I believe the fact helpers take a signed integer in the generated base, so the u suffixes go. I need to check the parameter type in GeneratedInterpreterBase before relying on that. The numbers themselves must stay exactly the same. The order matters too: the refusal path must still retract 672 and 678 before asserting 700, the teleports must stay between the two fades, and 595 must stay an increment rather than an assert. I am changing only types and declarations, not the sequence of calls.

A build of the whole project is the first check, since it shows any remaining duplicate members or unresolved names. Beyond that, a test should run this scene once with the player attending and once without. With the player attending, it should check that facts 1506, 106, 701, 678, 2993, 2995, 3774 and 1018 hold on the relevant path, and that counter 595 goes up by one per attended run. It should also check that a line passing allocated_0 still gets an empty option.